The form-field controls, including the list box, text box and annotation popup code, reach into fonts, widgets and PDF arrays through members with meaningless short names. Each use needs a comment to say what it returns, and some comments already cite those names, such as the "widths table gwm". This makes the glyph-measuring and widget-setup code hard to read, review and change. We want the font, font program, widget and array members that this code uses to carry descriptive names, so the code explains itself. Rendering and layout must stay exactly as they are.

In the list box control, the glyph loop measures each character with `FormFont.gxu().gro(c) / FormFont.gxu().grt()`. When that gives zero and the code is below `FormFont.gwm().Length`, it takes the width from `gwm()[code]` instead. For characters at or above a space, it appends the outline from `grp(c)` at an offset divided by `gru()`. The path is then scaled by `FontSize / unitsPerEm` times `gru()` on x and `grv()` on y. `OnFieldWidgetChanged` builds `Dimensions` from `FieldWidget.kxq()`. It reads `/MK`, `/BS`, `/DA` and `/Parent` through `FieldWidget.kxm()`, and it turns `/Matrix`, `/BG` and `/BC` arrays into doubles with `fxt()`. The logic works, but nobody can tell from the names what `gxu`, `grt` or `kxm` stand for.

So I am doing a pure rename. From how each member is used, `gxu()` is the font program and becomes `Program`. `gro` becomes `GetCharWidth`, `grp` becomes `GetCharPath`, and `grt` becomes `Scale`. `gru` and `grv` become `LineSpacing` and `Height`, and `gwm()` becomes `Widths`. On the widget, `kxq()` becomes `GetRectangleF()` and `kxm()` becomes `GetDictionary()`. On `PdfArray`, `fxt()` becomes `ToDoubleArray()`. The popup code also needs `gwz()` and `gxf()` on the font, which become `Ascent` and `CapHeight`. Parameterless members that only return stored state read better as properties. Members that compute something or take an argument stay methods, which is why the rectangle and dictionary accessors stay `Get…` calls.

I could add descriptive wrappers and leave the old members in place. That would give two names for every concept and let the short ones keep spreading, so I am renaming the members themselves. I could also take this chance to tidy the code, for example by reading `GetRectangleF()` once into a local instead of calling it up to four times, or by caching `Program` in the loop. I am not doing that here. Each call should map one-to-one onto the old one, so that review only has to check names and never evaluation order or side effects. `kxt()`, `kxn()` and `AppearanceBuilder.jtt` keep their names for now. I have not settled their meaning well enough to name them, and they can be renamed in a later pass.

The fiddly parts are the conditions, and I have to carry them over exactly. The fallback check stays `advance == 0.0 && code < Widths.Length`, with the strict bound. The outline check stays `text[i] >= ' '`, so control characters still move the pen without drawing. `LineSpacing` is both the divisor for the glyph offset and the x scale factor, so I must replace both uses with the same member, or the glyphs will drift apart horizontally. The same holds for `Scale` in both the primary width and the fallback width. The rotation branch for 0, 180 and -180 keeps width and height as they are and swaps them for any other angle. Its two `SizeF` constructions must keep their argument order.

The renamed members are declared elsewhere. Their declarations have to change, probably on the font, font program, widget and array types, along with every caller. The text box control and the annotation popup controls use the same members, and more call sites may exist. Comments that mention the old names also need rewording, such as the one about the "widths table gwm". The compiler will catch any missed caller. It will not catch the same name appearing in strings or reflection, so I still need to search the project for that.

Since behaviour must not move, a test should render a list box and a text box before and after the rename and compare them. The cases worth covering are a font whose program reports zero width for some characters, so the `Widths` fallback runs, text with a control character, and a widget rotated 90 degrees. The test should also check that `/MK` background and border arrays with one, three and four components still give the same colours, and that a field with no `/DA` still finds it on its parent.